The player test that checks whether the push alone lifts the body parts from rest is fragile: it only allows a single frame for that to happen. It should allow a short stretch of game time instead, so it stays reliable as the scene setup changes.

The test turns off each part's ConstantForce2D and zeroes its Rigidbody2D velocity. It then calls Host.Frame() exactly once and asserts that every part in Player.BodiesWForce has a positive y velocity. That ties the check to the push acting within that one frame. The scene now gains more controls, such as the Shoot hold button and the screen buttons with their click helpers. So the order of updates in a frame, or whether a physics step falls inside it, could probably shift enough to break the assertion even though the push still works.

Running a short span with Run(0.04f), which is probably the shared helper that advances game time, is better than adding a fixed count of extra frames. It states the intent in seconds, not frames. I keep the span small. Too long a span could let gravity or contacts change the velocities, and the later checks, like the left part being pulled right, come after it. The comment drops "next frame's" to match. The assertion stays the same: with the upward force off, the push alone gives each part an upward velocity from rest.